When the player walks onto goods such as a chest, ore, herbs, fish or a gift box, the local goods message should carry the ID of those goods. It should not carry the ID of the goods touched before them, and it should not be empty on the first touch. Whatever reacts to the message needs the right goods.

Today `OnTriggerEnter` works in a fixed order when something tagged "Player" enters. It first handles `ginfo.goodsCmd.Command`. If the command contains "uci", it sends it through `SembleNotifyProxy.RequestCommond`. Otherwise it runs the other branch inside a try/catch that logs errors. Only after all that does it write `ginfo.goodsID` to PlayerPrefs under `GoodsIDKey`. The new goods message gets its `GoodsID` by calling `GoodsTrigger.GetTriggerGoodsID()` in its constructor. If that message is built during command handling, which is probably what the non-"uci" branch leads to, it reads the previous goods' ID, or nothing on the very first touch.

I could add the ID to the "id|1||type~command~name~grade" string instead. That would mean changing how SGoodsInfo builds the string and how it is parsed. Saving the ID before any command handling is simpler, and it covers both branches. The "uci" path now saves the ID earlier, which should do no harm. A test should touch two different goods one after the other, including a first touch, and check that each message's `GoodsID` matches the goods just touched.